When asset templates are loaded with their tags and manufacturer, the domain service needs the projection to resolve joined tag and manufacturer records into their display values. Today the AssetTemplateProjection model cannot do this, so projected templates do not show tag names or the manufacturer name. It should fill these in, tolerating missing records, without touching TagIds.

The domain service walks each projected template that has TagIds, joins them against the loaded tag list, and calls AddTag for each match. Afterward it group-joins on ManufacturerId and calls SetManufacturer with SingleOrDefault. The projection class currently only has plain properties like TenantId, so these operations have to live on AssetTemplateProjection. The service then casts the interface to the concrete type, and the result back to IAssetTemplateProjection. I keep the methods on the concrete class rather than widening the interface. Each method returns this so the join selector can use it directly.

AddTag has to accept null and treat a missing Tags array as empty. It must skip a tag id that is already present, because the join can produce the same tag more than once. It also leaves TagIds alone, since those are the stored references. SetManufacturer gets null when no manufacturer matches, so it does nothing in that case. Otherwise it sets ManufacturerId and the display value from the same entity. Both methods rely on the tag or manufacturer being a DomainEntity in order to get its Id. Tests should pin down that duplicates are ignored, that nulls are no-ops, and that TagIds is unchanged.